Report names with characters such as '<' look wrong in the client's search tab. A report called "foo <Norte>" shows only as "foo", because the client takes "<Norte>" as markup and drops it. Descriptions, folder paths and sort values in the results have the same problem. Search results should show every name and text exactly as the user wrote it, so people can recognise and open the report they are looking for.

Today the search manager builds the "name" preview in two ways. When the highlighter finds a match, it uses the fragment from `Highlighter` with a `SimpleHTMLFormatter` and no encoder, so the matched text goes in raw next to the `<B>` tags. When there is no fragment, it uses the bare `reportModel.Name`. The results panel then fills its HTML template by plain `Replace` of the name, description, path and sort placeholders. Any '<' or '&' in user text is therefore read by the browser control as markup. I can't encode the finished preview afterwards, because the fragment has to keep its `<B>` highlighting. So the encoding must happen where each piece is made. I give the highlighter a `SimpleHTMLEncoder`, so it encodes the text but keeps its own tags. I apply `WebUtility.HtmlEncode` to the fallback name and to every raw value the panel inserts. Previews that already come from the manager must not be encoded a second time, or "&lt;" would show on screen.

For the test I extend the existing end-to-end search test rather than write a new one. The report name gets " <Norte>" added. The client harness reports the result link's `innerText` on a "name|" line, and the test asserts that it equals the report's name. This pins down that the visible text matches what was written, with no '<' lost and no entity showing. Using `innerText` also ignores the bold tags from highlighting.